The battle log record stores its parsed values under misleading names. The value read from the "annihilationType" key ends up in a property called AreaId. The value from "targetTeam" ends up in a property called AnnihilationType. Anyone reading the battle manager or stage data code sees comparisons against AreaId or AnnihilationType that actually concern something else, which makes the buff/attack decision and the battle-state switch hard to follow and easy to break. Each property should carry the name of the key it comes from, and behaviour must stay exactly the same.

Right now BattleDataRecord parses "annihilationType" into AreaId and "targetTeam" into AnnihilationType. Each backing field is named after its property, so the names were simply shifted by one. The consumers compensate. BattleStageData.PropagateToParent checks whether the last log's AreaId is not 1u. The BattleManager state switch casts AreaId to BattleConfig.BattleState. The skill-type logic compares PlayerTeam with AnnihilationType to choose PlayerBuff or EnemyBuff. Each of these works only because the wrong name happens to hold the right value.

I want a pure rename with no change in behaviour. The field and property currently called areaId/AreaId become annihilationType/AnnihilationType, and the current annihilationType/AnnihilationType become targetTeam/TargetTeam. Each key then maps to a property of the same name. Keeping AreaId around would leave a name that no key backs, so I drop it rather than repurpose it. Keeping the old AnnihilationType meaning for compatibility would keep the confusion alive. The HasKey guards stay as they are, so a missing key still leaves the default 0.

Because AnnihilationType survives as a name with a different meaning, every old use of it has to move to TargetTeam. If one is missed it still compiles and silently reads the wrong value. So I update both skill-type comparisons in BattleManager to TargetTeam. I switch PropagateToParent and the battle-state switch from AreaId to AnnihilationType, and fix the comments that mention AreaId. The rest of the project probably needs a search for any other AreaId or AnnihilationType readers. A test should parse a record with distinct "annihilationType" and "targetTeam" values and assert each lands in its matching property. Another should check that the buff classification and PropagateToParent still choose the same outcomes as before.